Across the DOM classes there are leftover casts that no longer do anything. They cast values that already have the target type, such as int to int or a typed element to ISymbol. These clutter the code and produce redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In this file, the message-number parsing uses int.TryParse with an int out variable, so assigning `(int)n` to mMsgNumber is an identity cast. The true-inheritance class property returns `(ISymbol)mClasses[mClassWithTrueInheritance]`. The property's return type is probably already ISymbol, and mClasses already yields elements that are ISymbol or a subtype, so that cast is probably an upcast the compiler inserts anyway. Dropping both casts changes no semantics. I should check that mClasses is a generic typed list here and not an ArrayList; if it were untyped, removing the cast would not compile.

I am doing the same cleanup in the sibling DOM and Typhoon files. That covers `as ISymbol` on values already typed that way, `(string)` on a base-class list entry, `(int)` on array-dimension bounds, and `(ISymbol)this`. I keep the one real downcast to IGUISymbol, because it matters. The `is ExternalClass` test also stays, without its redundant inner cast. No behaviour should change, so no new test is needed beyond a clean build and the existing suite passing. Hex and decimal message-number parsing and the -1 guard should still behave as before.